The daily upload statistics do not keep correct running totals. When uploads are recorded, the day's file and byte counts should grow by exactly the amounts passed in, so that reports of files and bytes uploaded match what actually happened.

KStatisticsUpdater records uploads through fnUpdateStatistics(bytes, files) and reports them through fnReadStatistics. The day's totals apparently do not accumulate the values passed in. My guess is that the update path either counts each call as one file or replaces the stored figures instead of adding to them, but I still need to confirm which in the updater itself. The fix belongs where the stored day entry is read back and summed. Callers should keep passing increments, because they only know what they just uploaded.

The test should start from an empty folder from TestEnvironment.NewFolder so no earlier day data leaks in. It should make two calls with different values, and one file count should be greater than 1, so that "one per call" and "last value wins" both fail. Checking total_files_uploaded as 4 and total_bytes_uploaded as 150 in a single substring from fnReadStatistics(0) also pins the element order of the output.